Enemy ships using enemy_ai share a single reload timer between their two broadsides. Whichever side fires first resets it, so the other side has to wait. The right broadside also loops over the left gun array's length, which breaks or skips guns when the two sides have different gun counts. Each side should reload on its own and fire all of its own guns.

Right now Update in enemy_ai counts the field i down by Time.deltaTime. Both the Fireleft and Fireright checks require i < 0 and set i = 4 before calling Fire. Because of that, a left shot starts the wait for the right side too, so when both sides want to fire in the same window, only one gets to. I'll add a separate iright timer and count it down next to i. The right branch will test and reset only that timer, and the left side keeps using i. The comment there also changes: it should say each side fires at most once every 4 seconds. Merging the sides into one shared cooldown is exactly what's wrong, so I'm not keeping that.

In Fire, the right-side branch iterates for i < vectorbl.Length but indexes vectorbr and vectorbc. If vectorbr is shorter, it goes out of range. If it is longer, its extra guns never fire. The debug log also subtracts vectorbc from vectorbl even though the bullet spawns at vectorbr. I'll bound the loop by vectorbr.Length and log vectorbr instead. vectorbc is still indexed up to vectorbr.Length, so it probably needs to be at least that long, and the prefabs need checking for that. ai_bot and Ship have the same loop, so I'll fix it there too. For a test: fire left and right back to back and check that both volleys go off, and use unequal gun counts on the two sides to confirm every right gun fires.